When loading a report file fails, the user gets no failure status. The "loaded file failed" message is built and then thrown away, so the status area never shows it. Failures in both the background load and the reconfigure-complete handler should show this status to the user.

Right now both catch blocks construct a StatusEventArgs with Status_LoadedFileFailed and discard it. The failure gets logged through Model.ClientLog, but Model.UpdateStatus is never called, so the status text never changes. The fix is to pass that event args to Model.UpdateStatus with the same sender the logging call uses.

Threading is the catch. The first handler is in what the log label calls bwProgressBar_DoWork, which probably runs on a background worker thread. Anything updating the UI from there probably needs to marshal to the form's thread, so I wrap the call in BeginInvoke with a MethodInvoker rather than calling it directly. The second handler, Model_ReconfigureComplete, already calls showWaiting in the same catch, so it is probably already on the UI thread. I call UpdateStatus directly there. A test should force an exception in each path and check that the failed-status text appears, without any cross-thread exception.